Two ConfigValue instances built from the same bytes, endianness and byte count are not considered equal, and they hash differently. Dictionaries, sets and test assertions therefore treat identical config values as distinct. Equal values should compare equal and produce the same hash code.

Equals on ConfigValue compares ByteValue with ==. For a Collection<byte> that is reference equality. The constructor keeps the collection as given, so only a Clone that shares the source's collection matches. Two values built from separate collections holding the same bytes fail. GetHashCode returns base.GetHashCode(), which is per instance, so even values that Equals accepts hash differently. That breaks the Equals/GetHashCode contract. I'll keep the reference check as a fast path and also treat ByteValue as equal when both are non-null and SequenceEqual holds. A null ByteValue on only one side stays unequal.

For the hash I'll combine HexValue, coalescing null to an empty string, with ByteCount. Equals compares both fields, so equal objects hash alike. Leaving the bytes out avoids hashing the collection. It only costs some extra collisions. The constructor comment that says Equals matches clones by reference has to be updated. A test should build two values from separate collections with the same bytes and assert both equality and equal hash codes.